In the integer validation routines of the MSI editor's WPF controls, the result of the character check on the entered value is stored in a local named just `check`. That name does not say whether true means valid or invalid, so readers can easily misread the branch that reports "ErrorValueNotNum". The variable should clearly state its meaning. Validation behaviour must stay exactly the same.

Three of the validation branches, each guarding a different integer width, call ValidationHelper.CheckIntForChars(tmp) and store the result in a local called `check`. Then `if (check)` sets errorText to the translated "ErrorValueNotNum" resource and returns false. So a true result means the text contains non-numeric characters, which is the opposite of what a name like "check" suggests. Next to it, `int16`, `int32` and `int64` from CheckNumForType read as "fits this type". The polarity of `check` is easy to get wrong, especially for anyone adding or changing these branches.

I'm renaming the local to `isNotNumber` in all three places so the condition reads as plain language. I also considered renaming CheckIntForChars itself, or flipping it to a positive "is number" form. But that touches the helper and probably other callers, and inverting the boolean risks adding bugs. A local rename keeps the fix to this file with no change in behaviour. Each local is scoped to its own branch, so the same name can be reused without a clash. Nothing else needs to change. Any existing tests covering the not-a-number error and the range checks should still pass unchanged, because the same message and return values come out for the same inputs.